When several items overlap under the pointer in the world view, the click or pick sometimes lands on an item farther back instead of the one in front. The item nearest the camera along the ray should always be the one chosen.

Both raycast lookups in WorldView call Physics.RaycastAll and scan the hits from the end, taking the first match. The comment says the hit list is unordered. For the lookup that only asks whether the selected item was hit, order does not matter: any hit counts. The other lookup returns the first matching item it meets, so which item it returns depends on an order Unity does not promise. That is where the wrong item comes from.

I will sort the hits by distance in descending order before the scan, so the farthest hit comes first and the backward loop meets the nearest one first. I keep the loop as it is rather than flipping its direction. A single Physics.Raycast would not work, because the nearest collider in the mask is probably not always an item that the loop accepts. Array.Sort may need a System import; I have to check that. An empty hit array is harmless. I will also update the comment on the first lookup to say order does not matter there. A test should place two overlapping items and confirm the nearer one is picked whatever order RaycastAll returns.